Seed and Season gifts are being retired, so the count-parsing rules should stop covering them. Tests that still exercise those two types would no longer compile or would pin down behaviour we are deliberately dropping, while the remaining gift types must keep validating counts exactly as today.

Right now ItemIsValidWhenItsCountParsesForItsType runs one case per gift type and count string. A Seed count of "1.5K" is accepted and shown as "1.5K". A Season count of "99999999999" is rejected, probably because it overflows whatever numeric range Season uses. Since Seed and Season are probably leaving the GiftType enum, or at least losing their count handling, those two inline cases have no meaning anymore. They would fail to build or fail outright.

I could turn them into cases expecting rejection, but then the test would describe types that no longer exist as concepts. Dropping the two rows is cleaner. The rest of the theory stays as it is and still covers the Coin abbreviation ("5000" shown as "5K"), non-numeric input, a null Gem count shown as "0", a fractional Level count, and GoldJar being invalid. Those are the regressions worth guarding while the enum and parser change elsewhere. I still need to search for any remaining references to Seed or Season, such as serialisation, UI or other tests.